The test fixture that builds room contents sets the pickup database so that rolls always come up empty, so rooms never hold a pickup. The new room tests need rooms with pickups, and they need to build database entries of their own. The shared fixture should support both.

In the fixture, the PickupDatabase built on the DatabaseManager has chanceOfNothing set to 1. The name says this is the odds of rolling nothing, so with it at 1 every roll is probably empty, and the Food and Drink entries in possiblePickups never come out. The new room tests are about pickups and about the database rolls' rules, so they need the fixture to give real results. Setting it to 0 should make every roll pick from the listed entries. I should check how the roll reads this value so I know 0 really means "never nothing".

The tests also need to make their own Pickup entries. Make<T> already does this: it calls the private constructor through Activator, the way the Inspector fills an entry. It is private now, so I am making it public rather than copying the reflection into the test class. Changing chanceOfNothing alters every test that uses this database, so any test that counted on empty rolls needs a look. A test should confirm that a roll with chanceOfNothing at 0 always returns one of the possible pickups.